When the device documentation builds the linearization table, any tank definition that is not a LinCurveDefinition makes the report fail with a cast error. Such tanks should get the same table (points, percentages and volumes), so documentation works for every tank type.

Right now, once TankDefinitionBase.GetTankFromVariables returns a definition and Calculate() has run, the code casts it to LinCurveDefinition before calling LinTabTankDefinition. Inside that method Np, Xp and Yp are also read through LinCurveDefinition casts. The comment even says the cast requires that type. So any other tank definition throws InvalidCastException while the document is being built. I could guard the call with a type check and skip the table, but then those tanks would get no table at all. Instead I want LinTabTankDefinition to take TankDefinitionBase and read Np, Xp and Yp straight from it. That probably means those members have to be available on the base type, and every subclass needs a look to confirm that Calculate() fills them in.

Edge cases stay the same. An Np of 0 still gives empty columns. An Xp or Yp array shorter than Np still throws IndexOutOfRangeException. A test should build a tank that is not a LinCurveDefinition and check that the table appears with no exception. It should also check the "0.000" percent formatting and that each volume cell equals (Vol_100 − Vol_0) × Yp[i] / 100 × dVolFactor.